The procedural texture code in the combat namespace has misleading local names. The soft glow and the needle burst are both generated on a flat 2D pixel grid, yet the vertical offset is called `dz`, as if it lay on a world axis. The per-sector array that holds each needle's width fraction is called `ang`, which reads as an angle. Anyone tuning these effects is led to misread the math. The names should say what the values are. The generated textures must stay identical pixel for pixel.

The glow generator walks a 32×32 grid and measures each pixel's normalized offset from the 15.5 centre. The burst generator does the same on a 512×512 grid centred at 256. Both compute the second offset from `y`, the texture row, but store it in `dz`. That name makes a reader wonder whether a world-space XZ projection is involved, and none is. In the burst, `Mathf.Atan2(dz, dx)` then looks like a ground-plane heading when it is just the angle in texture space. The array `ang` is seeded with 0.25 plus up to 0.75, which the comment calls a width fraction. Later it is halved into `w` and compared against the distance of `frac` from the sector centre. It is a width, not an angle, and the name collides in a reader's head with `an`, which really is the angular position.

The fix is a pure rename. `dz` becomes `dy` in both loops, including the Atan2 call and the radius computation. `ang` becomes `width` at its declaration, its fill and its use in `w`. I'm keeping `rin`, `an`, `frac` and `w` as they are. `rin` pairs with the "inner start radius" comment, and the others are short-lived and clear in context. Renaming everything would make it harder to confirm that nothing else moved.

Nothing about order of evaluation changes. The `System.Random(5)` stream is still drawn in the same order: width first, then `rin`, per sector. So the generated arrays, and therefore the texture, are unchanged. I need to make sure every occurrence is caught. A leftover `dz` would simply fail to compile, which is a safe failure. The only risk would be a shadowing name, and neither `dy` nor `width` probably exists elsewhere in these methods. That is worth a quick check.

A useful test generates both textures before and after and compares every pixel, or a hash of the pixel arrays. That pins down that the rename is behaviour-neutral, including the seeded needle layout.